The client code still reaches shared helpers through the old CarpaClientCommon namespace, and through CarpaServerCommon on the server-proxy side. Those helpers now live under CarpaClient and CarpaServer.Common. This applies to SysData, SysCon, GraspMessageBox, AppUtilsClient and Common.LimitUtils. The retail hotkey screen and the other screens should use the current namespaces. The aim is for everything to build against the reorganized libraries with no change in behavior.

The retail hotkey action qualifies its shared calls fully with CarpaClientCommon. It reads CarpaClientCommon.SysData.TraDevVersion to decide whether SnInputEdit is visible, which is true for versions 1, 3 and 4. It switches on the same value to choose the label, and for version 4 it builds the label from SysData.KwTypeName. DoDefault calls CarpaClientCommon.GraspMessageBox.ConfirmOk with a confirmation prompt before restoring the defaults. The shared namespace is being folded into CarpaClient, and the server proxies are moving to CarpaServer.Common.Proxy. Once the old names go away these references will stop resolving.

I am keeping the full qualification and only swapping the prefix to CarpaClient.SysData and CarpaClient.GraspMessageBox. I am not adding a using directive and shortening the calls. This file sits inside the CarpaClient.Bill.RetailBill namespace, and the explicit prefix avoids any doubt about which SysData is meant. It also keeps the edit mechanical. The conditions, the case labels, the label strings and the RestoreDefault callback all stay exactly as they are. The same rename applies in the report, base-type and VIP card screens, including their using directives and qualified OperatorLimit and CostModel references. Other files probably still use the old prefix and need a search. The main check is a clean build. A quick manual pass on the hotkey screen should confirm that each TraDevVersion still shows the same input label and that the restore-default prompt still appears.